Pages that show sensitive data stay visible when the screen ought to be covered, for example when the app goes to the background. There is no shared way for app code to ask every page to hide its content and then show it again. Pages need one place to listen for these requests.

IRealmService is already injected everywhere the pages get their data. It only offers the Realm instance and a Write helper that wraps Realm.Write around a callback. Nothing in it lets the app tell pages that the screen is about to be covered. A separate messaging service would mean another dependency to register and inject. Putting two plain events on this interface reuses a channel the pages already hold. I keep show and hide as separate EventHandler events, not one event with a flag, so that subscribers stay trivial.

The RealmService implementation only declares the events. Raising them has to live elsewhere: probably in platform lifecycle code that needs a look, calling through a method or the concrete class, since an interface event cannot be raised from outside its class. Pages must subscribe and unsubscribe to avoid leaks, and any test fakes of IRealmService will need the new members. A test should check that a subscribed page hides its content on show and restores it on hide.